The AI workbench routing code no longer compiles. Some named arguments in the router do not match the parameter names of the methods and result types they target. The workbench prepare flow needs to build and behave as intended again, because MCP and chat launches depend on it.

In `AiWorkbenchRouter`, the access check for `AiAccessAction.Execution` passes `continuationExists: false`. The two factory helpers that build `NeedsContext` and `Unavailable` results pass `context: null` and `snapshot: null`. These names probably no longer match the current signatures. The result type looks like a positional record whose parameters are `Context` and `ContextSnapshot`. The access method probably takes `requireActiveUser` and no longer takes `continuationExists`. C# named arguments must match exactly, so the build fails.

Renaming the record arguments keeps the behaviour the same: both helpers still return no context and no snapshot. The access call needs a decision, not just a rename. A fresh prepare is not a continuation, so requiring an active user fits. Passing `requireActiveUser: true` is my choice based on that reasoning, and I should check it against the method's documentation.

Related call sites in `McpToolService` also need fixing, such as its `PrepareAsync` and `GetAsync` calls, along with any stale usings.

Tests should cover three things. A prepare for an inactive user should be denied with the same permission message. `NeedsContext` results should carry null context and snapshot. `Unavailable` results should do the same.